Callers that know a character only by its string code cannot get the small portrait directly. They must first turn the code into a char kind themselves. I want a small-portrait lookup that accepts the character code, so UI code working with codes can show portraits without repeating that conversion.

Today the portrait getters, Get_Portrait_Small, Get_Portrait_Middle and Get_Portrait_Large, take only an int char kind and forward to Get_Portrait with the matching eCHAR_IMG_TYPE. The manager already has GetCharKindByCode. Any caller holding a code has to call that first and then the int overload. The other files changing probably include such callers, and they want one call. I'll add a string overload of Get_Portrait_Small that resolves the code with GetCharKindByCode and delegates to the int version. That keeps all texture logic in one place and avoids copying Get_Portrait's body.

I'm adding only the small variant, not middle and large, because that's the one the new callers need. An unknown code returns whatever GetCharKindByCode yields for a miss, and Get_Portrait then handles that kind. I still need to check that this doesn't throw. A test should confirm that a valid code gives the same texture as the int overload for its kind, and should show what an unknown code produces.